Fungus flowcharts cannot yet use the game's variable expressions. Writers who want to branch on something like "garry.counter >= 3 && !mary.ep2.sex", or set a variable from an expression such as "garry.counter + 1", have to fall back on Fungus's own variables, which the save data does not track. I want Fungus commands that branch on a condition expression, with if / else-if / else chains that take only the first true branch, and a command that assigns an expression's result to a game variable according to that variable's type. Overflowing an int must fail loudly and leave the stored value unchanged, and a step with no variable name should do nothing.

The variable manager already stores typed values under names such as "garry.counter", "mary.ep2.sex" and "friend". It exposes SetValue along with GetIntValue, GetBoolValue and GetStringValue, and the existing tests exercise it directly. What it lacks is a link to Fungus. A Fungus flowchart has no command that evaluates one of our expressions, so story logic cannot branch on game variables or update them from inside a block.

I plan three commands. IfExpression and ElseIfExpression each hold an "expression" string, and SetVariableExpression holds "variable" and "expression". For branching I would rather extend Fungus's own If/ElseIf condition machinery than write separate jump logic, so the built-in Else and End keep working and the chain semantics come from Fungus. The one thing to confirm is that an else-if stops being evaluated once an earlier branch has been taken, even when its own expression is literally "true". SetVariableExpression looks up the target's type and then evaluates and stores an int, bool or string to match. An empty name turns the command into a no-op that simply continues. An arithmetic result past the int limit (99999 appears to be the maximum) throws ConditionException before anything is written, so the old value stays.

For tests I need a small FungusFlow helper. It builds a flowchart, adds commands with their field values, and inserts marker commands whose GameObject becomes active only when execution reaches them. Run then executes the block synchronously. With that in place, one test checks that a compound condition selects the if branch over the else, and that within an else-if chain only the first true branch ("garry.counter == 3") runs: the earlier false branches stay inactive, the later "true" branch is skipped, and the code after End is reached.

A second test chains assignments and checks each one. It increments an int, assigns the quoted literal 'jenny' to a string, and derives a bool from the values set just before it, which shows that assignments are visible to the commands that follow. It also confirms that a step with an empty name does not stop the flow. A third test starts the counter at 99999, expects Run to throw ConditionException, and confirms the counter still reads 99999.